Across the project, SQL text and progress messages are passed through string.Format even though nothing is ever substituted into them. These calls do no formatting, add noise, and would throw if a column name, table name or message ever contained a brace. We want these no-op format calls gone everywhere, with the SQL and messages that result left exactly as they are today.

In this file, three places build a parameterised SQL string: the INSERT INTO tbl_cy used when seeding address rows, and two UPDATE statements that set the CMdName columns through @p0..@p7 where 地址=@addr. Each one calls string.Format(sql) with no arguments, stores the result in commandString, and hands that to SqlCeCommand. With no arguments the call returns the same text, except that a literal { or } in the string raises a FormatException. The UPDATE text joins CMdName variables into the string, so a brace in one of those names would break the call. The values themselves already go in through SqlCeParameter, so the formatting step adds nothing.

My fix is to pass sql straight to the SqlCeCommand constructor and drop the commandString local. This is better than switching to placeholder-style formatting, because the values belong in parameters, not in the text. The other files have the same pattern, in SQL built with string.Format and in the bgWorker.ReportProgress messages, and they need the same cleanup. A test should confirm that the command text is unchanged and that the parameter binding (@addr, @p0..@p7) still updates the expected rows.